The chi-square goodness-of-fit statistic cannot be created from just a sample and a hypothesised law, the way the statistics factory builds its other criteria. Residual-based model tests therefore cannot offer chi-square. It should be creatable with sensible default grouping.

Right now TSChiSquare only has constructors that need the caller to supply the number of groups and the grouping method. StatsFactory.CreateTestStatistic is called with just a statistic name, a sample and an RVContinuous. The new semiparametric AFT residual test uses it that way. The factory probably needs a two-argument constructor to build chi-square like the others. I'll add that overload and chain it to the existing four-argument one, so the real logic stays in one place. The group count comes from Sturges' rule, 1 + 3.322·lg n, truncated to int, with equiprobable grouping. That is a standard default that needs no extra input.

For edge cases, a very small sample gives few groups. When n is 1, lg n is 0 and the count is 1. A sample that is too small may then give a degenerate statistic, and whether the four-argument constructor rejects that still needs a look. I also need to check that StatsFactory actually calls this constructor. A test should pin the computed group count for a known sample size, and confirm that the statistic matches an explicit equiprobable construction with that count.